The client proxy for the announcements web service has no type for the course records the service returns. A course has a code, a name and a feed URL. Callers need to receive course data as typed objects they can read and set, instead of being unable to work with it.

The proxy namespace SELRIVEX.webservices.announcements holds serializable types bound to the XML namespace http://webservices.example/webservices/, plus the AnnouncementCategory enum. Nothing in it describes a course, so any operation that sends or returns course data cannot map the XML onto an object. I am adding a plain class with three string properties, Code, Name and FeedUrl. I follow the existing proxy pattern of private backing fields behind get/set accessors, with the DebuggerStepThrough, DesignerCategory("code") and XmlType attributes. Keeping the same namespace matters most: if it differs, XmlSerializer probably leaves the object empty without complaining.

Element names come from the property names, so they must match the service schema exactly, including the casing of FeedUrl. Since nothing else in the project changes, I still need to check whether any web method on the proxy actually uses this type. A test should deserialize a sample course element and check that all three values come through, and that missing elements come back as null.